The packing actions in this controller each build the response object sent back to the client under the local name `modek`. The name looks like a typo of "model", says nothing about the variable's role, and trips up anyone reading or searching these methods. Please rename it in every packing action to a clear name that marks it as the reply returned to the caller. The JSON the client receives, and all packing, transaction and printing behaviour, must stay exactly as it is. This is purely a readability cleanup.

Three action methods declare a local `PlateResponse` named `modek`. One creates a new pallet or adds to an existing one inside a transaction. One checks against `palletinfo.pallet_qty` and `FullNumber`. One uses `CheckSerialInfoRd` and `packinfo.data?.workorder`. Each method fills in `PackNum`, `OrderInfo`, `PackList`, `StatusInfo`, `PackNbr` and `isPrint`, the first two also set `palletCount`, then each passes the object to `this.Success`. That object is the only thing these endpoints hand back on success, yet its name reads like a misspelling of "model". "Model" would be vague here anyway, since the controller deals with many data shapes.

I'm going with `reply`. It says what the object is for, namely the payload returned to the client, and it doesn't clash with `request`, which every method already uses. I considered `response`, but it risks confusion with the controller's own `Response` property and with the `res` variable that appears in the first method. I also considered `result`, but that sits awkwardly next to service call results such as `checkserial`, `packinfo` and `unfinished`. Because this is a local variable, renaming it changes nothing outside each method body. The JSON property names come from `PlateResponse`'s members, not from the variable, so the serialized output stays the same.

Edge cases are all about completeness and scope. Every use of `modek` has to change in the same step, or the build fails. That includes the `palletCount` comparisons against `request.PackCloseNum` in the first method, which decide `isPrint`, and the assignment inside the `!global::Extensions.IsNull(pallet_nbrinfo)` branch. Within each method, `modek` is used inside nested blocks after it is declared. Both comparisons in the first method must keep reading the value set just above them. That is `1` for a new pallet and `pallet_qty + 1` for an existing one. I need to make sure no other local or parameter in these methods is already named `reply`. I also need to keep every existing statement in the same order. The order matters most for `PrintTxt`, which is read after the transaction so that it includes the module just packed.

No other file should need to change. Whether any other method or class in the project uses the same `modek` name is worth a quick search, but it is out of scope for this cleanup. I'll leave the comments as they are, including the Chinese ones on `PackNum`, `palletCount` and `StatusInfo`, because they describe the fields, not the variable.

Testing should confirm there is no behaviour change. For each of the three endpoints, a packing request that starts a new pallet and one that adds to an existing pallet should return the same JSON body as before. The body should have identical `PackNum`, `palletCount`, `PrintTxt` (first method), `OrderInfo`, `PackList`, `StatusInfo`, `PackNbr` and `isPrint`. One case worth pinning is a pallet that becomes full on this module, where `palletCount` equals `PackCloseNum`. It should still return `isPrint` true. A case below the threshold should still return false.

A clean compile is the main check that no reference was missed. A snapshot or response-shape test on the serialized `PlateResponse` would catch an accidental edit to a property access, such as typing `reply.PackNum` where another field was meant.